The build-structure tutorial is too plain to catch attention. Today it only shows an arrow placed at the queried target and an OK button. Players can easily miss it. It should dim the rest of the screen with a half-transparent black overlay. It should render on top of other sprites, and its arrow should gently pulse so the target stands out.

Right now the scene setup creates the BuildStructureTutorial root with its handler. It adds an Arrow child that only gets SetPositionFromQueriedTransform, using the "GetBuildStructureTutorialTarget" query, plus an OK button on the tutorial input layer. Nothing darkens the background and nothing animates the arrow. I also see nothing here that sets the tutorial's sorting order. I want to reuse the small visual helper components rather than write tutorial-specific code. RendererSortingOrderSetter with sortingOrder 100 goes on the tutorial root. A "Dim" child sprite gets ColoredSprite set to Color(0, 0, 0, 0.5). The arrow child needs an "Arrow" sprite whose WobbleScale scales the arrow transform, driven by "SystemTime". I'll keep the arrow GameObject in a local so positioning and wobbling share it.

The risk is ordering. The sorting setter has to reach the Dim sprite, which is created after it, so it probably must act once the children exist. The test should open the tutorial, run briefly, and then check three things: the arrow's localScale.x is above 1.02, the Dim color is exactly half-alpha black, and its sortingOrder is 100.